Several report and form classes are full of casts that do nothing: a null argument cast to DataTable, objects cast to the type they already have, values cast to string when they already are strings. In the voucher report, all three Rpt_Voucher constructors pass "(DataTable)null" to the base report constructor. This noise makes the calls harder to read and hides the few casts that actually matter. The wanted outcome is the same compiled behaviour with these redundant casts gone, so the code reads plainly. Nothing that users see should change.

Each of the three Rpt_Voucher constructors chains to the base report constructor with ftsmain, manager, a null data table, the detail table name, the file name and the blank count. The null is written as "(DataTable)null". A cast on a null literal only matters when the compiler would otherwise face two overloads that both accept null in that position. Rpt_Journal already passes a bare null in the same slot, which suggests the report base here takes it without ambiguity. That still needs a look, though: the voucher report may derive from a different base. If the base has another constructor with the same arity and a type derived from DataTable in that slot, dropping the cast will silently pick that overload rather than fail to compile. So the build alone will not tell me.

I am limiting this to the null casts. The "((Voucher_Detail)manager.ObjectList[1]).TableName" cast stays as it is. In Rpt_Journal the ObjectBase cast could go because TableName is reachable without it, and the same is probably true here. Still, I would rather not touch a downcast to a concrete detail type in this pass without checking what ObjectList holds. The same kind of cleanup is happening elsewhere in the project: GetOrganizationFilter with a null argument, the GARRERIAMainBase cast on GARRERIAMain, a string cast on MainCurrency, and a DataTable cast on a DataTable.

There is no behaviour to pin down beyond "unchanged". The check is that the solution compiles with the same constructor overloads bound, and that printing a voucher through each constructor still produces the same report. That covers the plain constructor, the bank-detail one and the one with the original bank name and account.